Outsourced (roasted) checks made on screen 140105 do not feed the 外协供应商应付款结算 screen. Its selection dialog offers outsourced payables that have to exist already, apparently unconnected to any check. A supplier's roasted sales lines should be checked once in 140105 and then show up for settlement as one payable. That payable should carry the check number as its invoice number and the checked amount as its total. Without this, the check and the settlement can disagree, and a check gives the settlement screen nothing to pay.

The settlement test currently seeds a SupplierSettlement table with three ready-made payables. Two belong to supplier 7 (HB0001 for 300 and HB0002 for 120.5, OutsourcingFlag 1). One belongs to supplier 9 (RK0002, OutsourcingFlag 0). The test ticks both outsourced rows in FrmSelectRoastedSettlement and expects a 420.50 settlement with detail lines HB0001 and HB0002. So the settlement side is only checked against payables that appear out of nowhere. Nothing connects them to the roasted check screen. Judging by the companion test, that screen currently writes to a table named "RoasteCheck" (the reason for the spelling is unclear), which the settlement query probably never reads.

The need is for a roasted check to become a real purchase check. Going by the companion test, it should be one PurchaseCheck row per supplier with CheckType 5. Its FactGoodsAmountSum should hold the checked cost times quantity, and PayableCheckFlag should be set on the SalesDetail lines it covers. The settlement selection can then offer that check as the outsourced payable. The other way would be to keep a separate roasted-check table and teach settlement to read it as a second source. I prefer the shared PurchaseCheck table because settlement most likely already reads ordinary purchase checks from there. A roasted check then becomes just another check type, and its number becomes the settlement line's InvoiceNo. I still need to look at how the settlement query tells outsourced checks apart, and whether that is still the OutsourcingFlag column.

The settlement test should therefore stop faking payables and drive the real flow. It seeds Sales (XS0001, XS0002) and SalesDetail, with two roasted lines (SalesDetailType 2) for supplier 7: 30 × 10 and 120.5 × 1. Together they make the same 420.50 as before, so the totals assertions stay meaningful. The test first opens FrmAddRoastedFinanceCheck, clicks btnSearch, ticks every row in dgvRoastedCheck, saves and closes. Only after that does it open FrmRoastedSettlement and add a settlement. The E_PAY_STATUS_SET table stays, because the list screen reads it on opening. The PrintTimes default in the old helper goes away with the helper. Whatever creates the settlement row now has to supply PrintTimes itself, so that is worth confirming.

In the selection dialog there should now be a single offered row, the check, so the test ticks only row 0. The expected detail InvoiceNo is no longer a fixed string. It is whatever CheckNo the check screen generated, read back from the stored PurchaseCheck table, and both the stored SettlementDetail and the detail grid should show exactly that one number. The settlement itself should still be a single row for supplier 7 with AccountPayable 420.5.

The messages assertion changes as well. Saving the check shows MESSAGE_I001 with "外协供应商核对" and "保存". So instead of expecting no messages, the test expects exactly that one message, which also shows that the settlement step adds nothing to it. That message text matches what the check test already asserts, so both tests agree.

Some edge cases are worth keeping in mind. The check test seeds a goods line (type 1, no supplier) and a supplier-9 roasted line, and expects neither to be flagged. Here both lines belong to the same supplier, so the same-supplier warning (MESSAGE_W012) must not fire. Otherwise the save would fail and the settlement would find nothing. The other files still need their changes: the check save, the settlement query, and the settlement save, which takes the check number.